The instant messaging client's incoming-message dispatch has to follow the message-type names now used for the server frames. Several types are probably being renamed so they read as message names, with Acknowledged becoming an acknowledgement message. Until the dispatch matches, the client will not build, or authenticated, question, answer, acknowledgement and error frames will not reach their handlers. The outgoing message construction is also uneven: some messages are built in one piece, others field by field. Every outgoing message should be built consistently, fully populated with a fresh correlation id, without changing what goes on the wire.

When a frame arrives, the client reads its message type and switches on it. Each case deserializes the body into the matching contract and calls a handler: OnAuthenticated, OnQuestion, OnAnswer, OnMessageUpdated, OnHistory, OnAcknowledged, OnError. The case labels use MessageType.Authenticated, Question, Answer, Acknowledged and Error. Those members are probably being renamed, so I need to change the five labels to AuthenticatedMessage, QuestionMessage, AnswerMessage, AcknowledgementMessage and ErrorMessage. MessageUpdated and History keep their labels. I should still confirm in the enum definition that those two really stay as they are and that nothing else was renamed.

I only change the labels. The deserialization targets and handlers stay the same. AcknowledgementMessage still maps to the AcknowledgedMessage contract and OnAcknowledged, even though the names no longer quite line up. I could add a translation layer from the new names to the old ones, but that would leave two vocabularies for the same frames. Following the enum directly is simpler, and the compiler will catch any label I miss. The switch has no default branch, so any type it does not list is dropped silently. A label that pointed at the wrong member would not throw. It would quietly route a frame to the wrong handler, so I will check each label against its contract by hand.

On the sending side, authentication, joining and leaving a fixture, the optional history query, questions, answers, the seen and delivered status changes, and the ping all follow the same pattern. They create a message, fill in its fields, give it a new Guid as CorrelationId, and call Send. Some use a partial object initializer and then assign the rest afterwards. Others assign every property one statement at a time. I will move every field, including CorrelationId, into one object initializer per message, so each one is fully built in a single expression before it reaches Send.

This is only a change of form. An object initializer runs the constructor and then assigns the properties in the order written, which is what the separate statements do now. So the serialized payloads stay the same: the same fields, the same values, and a new correlation id per call. The ordering that matters is in the join path. The join is sent first, and only then is the fixture recorded in the rejoin set, so a Send that throws leaves it out of that set. The history query is still sent only when _requestHistory is set. Leaving a fixture still removes it from _joinedChannels before the leave message goes out. The comment about the Authenticated reply marking the entry Sent or Failed still applies to the auth message. ValidateCanSendMessages is called before each message is built, as it is now, and the log calls after sending stay as they are.

The ping is sent from the keep-alive path and currently sets only CorrelationId. I keep it that way and do not start filling other fields such as a timestamp. That would change the payload, which is outside a change of form. Beyond the enum itself, any other code that names the old MessageType members, such as tests or server-side dispatch, will need the same rename, and I should search the solution for those uses.

Tests should check the routing: one frame of each type, including MessageUpdated and History, reaches the right handler with a correctly deserialized body. They should also check sending: each outgoing message carries its fixture id, message id, status, question text or answer as given, plus a non-empty CorrelationId that differs between two consecutive calls. Finally, a join whose Send throws must not add the fixture to the rejoin set.